When a round ends, the game does not open the end menu by itself, and whatever lives on that menu, such as the next-car button, is still inactive when the game announces that it has finished, so it never reacts. Also, a freshly loaded level announces its start in the same frame its elements are placed, before those elements have run their own start-up, so they can miss the level-loaded and vehicle-loaded news. The end screen should show its menu and inform its contents, and elements should be ready before the level starts.

Right now EndGameScreen sets the state, saves the score and raises GameFinished, but nothing opens "EndGameMenu"; the tests had to open it by hand. Anything parented under that menu is inactive at that moment and cannot hear the event. I'll have the end screen ask MenuManager.Instance to open "EndGameMenu" before GameFinished fires, so the menu's children are enabled and subscribed by then. Opening it after the event, or leaving it to a listener, would reproduce the same ordering problem.

LoadLevel places the elements, picks the Vehicle and loads the garage upgrades, then immediately sets IsLevelLoaded and raises LevelLoaded and VehicleLoaded. The newly instantiated elements have not had their Start yet, so whatever they set up there is not in place when those events arrive. I'll move the tail of loading into a coroutine that yields one frame and then marks the level loaded and raises the events. Callers that assumed a synchronous start will now need one more frame: the test helpers that build the game scene step two frames, and restarts in tests step a frame before acting.

The edge case is a reload while a start is still pending: RestartLevel or another LoadLevel inside that frame would otherwise let the stale start run on top of the new level. I'll call StopAllCoroutines at the top of LoadLevel. That stops every coroutine on this component, so I still need to check that nothing else GameManager runs should survive a reload. Tests should pin down that the level-loaded events arrive only on the frame after loading, that a quick double load starts once, and that the end menu's contents receive GameFinished without being opened by hand.